Several tower scripts use local variable names that hide what the values are, and ArcherTower is one of the worst. The sorting-layer string is called `st` and the muzzle's renderer is `ren1`. The aim angle in `SetGunAngel` is `angelInt`, even though it holds a float. Anyone reading the muzzle-layer code or the eight-sector angle chain has to work out what each name means before they can check the logic. The locals should get names that say what they hold, and the archer tower's aiming, sprite choice and muzzle layering must behave exactly as they do now.

In ArcherTower, two pieces of code are hard to read because of their names. In the muzzle block, a string starts as "Explosions" and switches to "Dust" when the gun sprite is named "90" or "135". That string is held in `st`. It is then written to `sortingLayerName` on each child renderer of `muzzle`, and finally on the muzzle's own renderer, which is held in `ren1`. In `SetGunAngel`, `Constant.GetAngel` returns a float that is stored in `angelInt`. A long else-if chain then compares it against the 22.5-degree sector edges to pick an entry from `listAngle` and a Y rotation of 0 or 180. The "Int" suffix is simply wrong for a float. `st` and `ren1` tell the reader nothing about what they hold.

My plan is to rename only. `st` becomes `sortingLayer`, because that is the exact property it feeds. `ren1` becomes `muzzleRenderer`, which sets it apart from the loop's `ren` for the children. `angelInt` becomes `angel`. I considered spelling it "angle", but the method is `SetGunAngel` and the helper is `Constant.GetAngel`. A local spelled differently from the calls around it would look inconsistent. Fixing the spelling properly would mean renaming those members, and that spreads into other files. That is a separate decision, so I am leaving it out of this change.

Because nothing else changes, every comparison in the angle chain stays exactly as written. I will rename each occurrence carefully and keep each `>=`, `<`, `<=` and each boundary constant as it is. That covers the mix of `22.5f` and `-22.5`, `180` and `-180`, and both operands of every `||`. One of the conditions mixes `&&` and `||` without inner parentheses, and I will not add any while renaming. I also noticed that values landing exactly on some edges, such as 0, match none of the branches. If that matters, it should be handled as its own behavioural change, not slipped into a rename. The muzzle loop's null check on each child renderer, and the null check on the muzzle's own renderer, stay as they are.

This is part of a wider cleanup across the tower scripts, and those files get similar local renames. In PoisonTower, `_damage` becomes `damage`. In TowerBuff, `t` becomes `tower`. In SniperTower, `random` becomes `roll` and `value` becomes `alpha`. MissileTower needs more care. A local named `radar` shadows the `radar` field, which is why the code uses `this.radar`. Renaming the local to `range` removes the shadowing, so the qualifier can go. The same file also shortens the `(float)UnityEngine.Random.Range` call to `Random.Range`. I still need to confirm that `Random` resolves to `UnityEngine.Random` there, and that the int overload with the same arguments gives the same result. I should also check the remaining files in the sweep for any name that collides with a field.

For verification, the key point is that the behaviour is identical. The project must still compile with no new shadowing warnings. A focused test of `SetGunAngel` should feed angles near each sector edge, for example 22.5, 67.5, 112.5, 157.5 and their negatives. It should confirm that the `listAngle` index and the Y rotation match the current results. For the muzzle, a test with the "90" or "135" sprite should see "Dust" on the muzzle and on every child renderer, and any other sprite should see "Explosions".